Two problems with round results and the gift/ads timer. If Restart on the game-over screen is tapped before the ended round's results are saved (about one second), the score, diamonds and best are lost. The Menu button keeps them. The second problem: going back to the menu reloads the scene and resets the seconds counted toward the next gift/ads minute. Both should carry over.

Today `StartRound` clears `doStartGame`, calls `ClearRound` and rolls a new round. It never looks at `resultsPending`, so a round whose results are still waiting on the delayed save is dropped when Restart comes early. The Menu path already saves pending results. The simplest fix matching that is to call `SaveResults` at the top of `StartRound` when `resultsPending` is set, before `ClearRound` wipes the state. It probably should not go in the Restart button, since other start paths could hit the same window. I need to check that `SaveResults` clears `resultsPending`, so the later timed save doesn't save twice.

`minuteTimer` is an instance field, so it starts from zero on every scene load. Making it static keeps the partial minute. The test setup then has to reset it to 0 through reflection between tests. Tests should tap Restart right away and check that the prefs and leaderboard keep the better round. They should also check that 40 seconds counted before returning to the menu shorten the next minute.